Settings pages stretch their editors: a docked-fill table makes the last row grow tall, and text boxes, combos and checkboxes fill their whole cell. Editors should keep natural sizes, with the form scrolling when rows overflow, and the tests must keep locating editors.

The page class now docks the TableLayoutPanel straight into the group box with DockStyle.Fill and AutoScroll. Because the table fills the box, its last row swallows the leftover height. Each editor is also docked to fill its cell. I want the table to size itself to its rows, docked at the top and auto-sized, inside a scrolling panel. Editors get anchored instead: checkboxes to the left and auto-sized, other editors left and right. The same anchoring goes into the other page builder and the top rows of the send view, where labels and buttons keep their own size and combos and texts stretch.

Adding the panel breaks the test helper Editor, which reaches the table with page.Controls[0].Controls[0]. That now lands on the panel, not the table. Rather than hard-code one more level, I search all descendants recursively for the first TableLayoutPanel, so further wrapping won't break it. I still need to check that each page holds only one table, or at least that the first one found is the settings table. The tests should keep confirming that every caption's label resolves to its editor in the expected column.